The enemy tests cover only part of the enemy roster. The nabo's jump-then-close-combat behaviour, the chili's spin, dizziness and death explosion, the friendly master's scripted steps with their activation links, and the fake leek's thank-you all go untested, so regressions there would pass unnoticed. The archer test is also shaky: the flee point it sets up makes the shield push aim the wrong way, and a temporary debug print was left in to chase that. I want the archer test made reliable and clean, and the missing enemies covered through their real behaviour.

Today the archer test puts its second patrol point at (-4, 0, 14), behind an archer that stands at z 10 and is turned to face the onion. When the onion gets within 1.5 units, the archer flees. Its agent then turns toward that point, away from the onion, so the shield push goes off on the far side. Someone added a console line that dumps positions, forward vectors and the push trigger's state to look into it, and it is still there. The fix is in the setup, not the archer: I move p2 to (0, 0, 3), past the onion, so the fleeing agent faces the onion and the push lands. I update the comment to say so and delete the debug line.

For the nabo, I build it 2.8 units in front of the onion, facing him, with timeAttack at 0 so it doesn't wait. It should start its jump (the "hit1" bool) while still more than 2 units away. It should be in ATTACKING with isInAttack set, and combatManager should have it registered. I won't try to drive the jump clip itself. Instead I place the nabo 1.2 units from the onion, as if it had landed, and end the attack through setInAttack(0), the way the clip's event would. After that the choice is random: it hits ("hit2"), double-dodges, or flees. So I wait up to 600 frames for any of the three, and I check flight only when it happens: 30 frames later it should be more than 1.5 units away. That keeps the test stable whatever it picks.

The chili is also random, and that's harder to handle. It may spit or swing a heavy blow before it picks the spin. Inside the wait I act as the clips would: when "shoot" or "hardAttack" turns on, I reset the trigger, call shoot() or hardAttack(), and end the attack. I stop once "areaAttack" appears, with a 1800-frame ceiling. Shooting needs a fireball source, so a small helper makes an asset with a particle system, a trigger sphere and bolaFuegoChiliBehaviour. I also widen attackDistance to 2.5 so it engages from 1.8. Once the spin starts, via giroStart and setCanDamageArea(2), the mace trail should be showing. When "cancelArea" comes, within 240 frames, the trail should be hidden.

Killing the chili with a 100-damage hit should set "death" and take it out of combatManager. I put the onion one unit in front of it and call explode(), as the death clip would. One frame later the onion should have lost exactly fuerzaExplosion life. The chili should be inactive, and the saved defeatedCHILI count should be 1.

The master has no obvious place in the enemy builder, so I assemble it myself inside Host.Build. It gets a NavMeshAgent with a small stopping distance, an Animator, and three steps: idle, walking through two points, and attacking the onion. An activation link joins it to a plain externalActivationInterface that stands in as a door. Until it is activated it must stay where it is. After setActive it should walk the points, and the door should open within 400 frames with the master less than 0.3 from the last point. Activating it again and allowing the attack should put it in ATTACKING, and it should face the onion on the ground plane to within a degree.

The fake leek is small. With an Animator attached, setActive(true, 0, 0) should mark it active and play the "thanks" state. Between these and the archer fix, the tests pin down the observable results of each behaviour: states, animator flags, life lost, registration, counters, and the activation links they fire.